The Firebase analytics we send from the Android app contain wrong data. Every product item event reports index 0, whatever position the shopper actually saw it at. The colourway the caller provides is thrown away and looked up again. Item events can also crash when a product has no current colour. On screen views, the screen name is overwritten by the class name, so reports show class names where screen names should be. Analysts need correct list positions, the right colourway details and correct screen names. The app also must not fail while recording analytics.

Right now BundleItem overwrites two of its inputs on its first lines. It sets index to 0, and it replaces colourway with a lookup over searchItem.ProductSummary?.Colourways. That lookup matches on ItemNumber with plain ==. So whatever position the caller passes, and whatever colourway it already resolved, gets discarded. The doc comment on SendEventToFirebase says selection and list-view events carry a positive search position. It also says BundleItem "resets it to 0 anyway", which describes exactly this bug.

The fix is to stop overwriting the inputs. The index goes into the bundle as given. The lookup stays as a fallback, used through ?? only when no colourway is passed in. I'm keeping the fallback instead of deleting it because some callers probably pass null for colourway. Those callers still need a title and other details, so the fallback still has a job. The comment on SendEventToFirebase has to drop the "resets it to 0" sentence, or it will mislead the next reader.

In the same method, item?.CurrentColor.Name and item?.CurrentColor.Department only protect against item being null. If item exists but CurrentColor is null, the call throws. Changing both to CurrentColor?. makes them fall back to string.Empty, like the neighbouring fields do.

The screen view bundle writes under _firebaseStrings.ScreenViewName twice, so className silently replaces name. The second write should use the screen class key, ScreenViewClass. Other screen view sends that set their own keys are worth a look, but I have nothing pointing at them. I also need to check that _firebaseStrings actually has a ScreenViewClass entry.

Tests should pin down four things. First, BundleItem puts the given index, for example a positive list position, into the Index key. Second, an explicitly passed colourway wins over the lookup, and the lookup is used when colourway is null. Third, an item whose CurrentColor is null produces empty variant and category strings and no exception. Fourth, a screen view bundle keeps name under the screen name key and className under the screen class key.